Boss tuning is declared twice under the same name in the data namespace: one version stores the bomb, charge and delay timings as whole platform counts, the other as float seconds. The boss cannot build or read its settings reliably. There should be one definition whose timings are seconds, matching the boss sheet.

The struct `BossData` in `Drasarex.MB.Data` keeps `BombExplodeTime`, `BossChargeTime` and `BossDelayTime` as ints, and its summary says they count platforms. A class with the same name in the same namespace declares those three fields as floats and is documented as the first row of the boss sheet. Two types with one name in one namespace probably will not compile. The boss controller also reads the timings as floats: `BombLifetime`, `DelayBeforeCharge` and `ChargeTime`. I am keeping the struct as the single definition. I am changing its three timing fields to float seconds and updating the summary and field comments to match. Then I am deleting the duplicate class.

Whatever fills these values from the sheet needs a look, so that fractional seconds are parsed as floats. Any code that treats `BossData` as a reference type also needs a look, because it stays a struct. In the boss controller, the using directive and the unqualified `BossData.X` accesses no longer fit. Each access should name `DB.GameData.BossData` explicitly. A test should load a boss row with fractional timings and check that they come through unrounded. It should also check that `BombLifetime` still switches to `tutorialBombLifetime` during the tutorial.